Code that assembles strings with embedded double quotes, such as request bodies or command arguments, has no shared, readable name for the quote character, so it writes confusing escaped literals. The module should expose one, and its OleDb exception handling should read more cleanly.

Right now RalveVioModule offers no named constant for a double quote. Any caller that needs one has to write the four-quote literal inline, which is easy to misread and easy to get wrong when it is concatenated with other text. The new Request data classes probably lead to more of that string building. I will add a public module-level string constant whose value is a single double-quote character. I prefer this to ControlChars.Quote because it matches the vb-prefixed constants the module already uses, such as vbCritical and vbMsgBoxSetForeground. I still need to check that the name does not clash with anything else in the project.

In the same area, the open-connection catch spells out Data.OleDb.OleDbException. I will shorten it to OleDbException. That only compiles if System.Data.OleDb is imported, either at the top of the file or at project level, so I must confirm the import exists. The handler's behaviour and its MsgBox text stay the same. A test should check two things: the constant has length one and equals the quote character, and a failed con.Open still lands in the OleDb branch rather than the general Exception branch.